Several spots in the client dataset code test bit flags against bare numbers. The variant type code is masked with 4095, and the record status byte is checked against 8, 2 and 4 for modified, deleted and inserted. A reader can't tell what these numbers mean without looking them up, and a mismatch would go unnoticed. The checks should use the existing named flag values instead, with behaviour unchanged.

Right now the parameter setup strips the array and by-reference flags by ANDing VariantUnit.VarType(Value) with 4095, and only a comment explains that. GetUpdateStatus-style logic reads the Attribute byte from TRecInfo at RecInfoOffset and tests it against 8, 2 and 4 to return usModified, usDeleted and usInserted. The values themselves are fine. The trouble is that nothing ties them to their meaning, so anyone maintaining this has to trust the comments. I'm replacing them with VariantUnit.varTypeMask and DSIntfUnit.dsRecModified, dsRecDeleted and dsRecNew. Defining new local constants would only duplicate definitions that already exist. The same cleanup is happening elsewhere, with fldAttrLINK for field attributes and TIndexOptions members for index options, so these spots should match.

I still need to confirm that each named constant has the same value and a compatible type. varTypeMask should be 4095, and the dsRec flags should be 8, 2 and 4 and usable in a byte AND without changing the result. The order of the checks stays the same, so a record with both the modified and deleted bits set still reports usModified. A test should pin that down, along with each single-bit case, the zero case, and a by-ref or array variant mapping to the same param type as before.